The helper library that the main form depends on now goes by a new name, and the form still imports and calls it under the old one. The form should use the renamed library so the project builds again and the TCP and log buttons keep opening their windows as they do now.

Right now frmMain imports RalvibexVbLib. The TCP and LOG button handlers call RalvibexVb_Display to show TcpMgr and a.LogView as forms, with offsets -30 and -80. Both handlers pass True before the offsets and False after them. The library has been renamed, and in the other files its namespace becomes AccVbLib and its helpers take the AccVb_ prefix, as with AccVb_Msg and AccVb_FileRead. This form has to follow the same rename or it stops compiling.

I am only changing names here. I swap the import for AccVbLib and switch both calls to AccVb_Display. The arguments, including the casts to Form and the offsets, do not change. An alias import of the old name would hide the mismatch, so I am not using one. I still need to search the rest of the project for any Ralvibex leftovers. A successful build covers most of this. A check that both buttons still open their windows at the same place would cover the rest.